The PKI capabilities panel builds its text inconsistently. Certificate chain max size, root cert max instances, FQDN suffix max entries and CRL store size are each forced through an unsigned-integer conversion before display. Their neighbours on the same lines, root cert max size and FQDN suffix max entry length, are shown as reported. All of these values should be displayed the same way, straight from the device's reported capabilities, so the panel is simple to read and maintain.

When PKI capabilities are present, the settings display fills each label by concatenating a value from settings.PkiCapabilities with a unit suffix, sBytes or sInstances. Four of those values, CertChainMaxSize, RootCertMaxInstances, FqdnSuffixMaxEntries and CrlStoreSize, are wrapped in an explicit uint cast with extra parentheses. RootCertMaxSize and FqdnSuffixMaxEntryLength go into the same strings with no cast. String concatenation formats any numeric type on its own, so the cast adds nothing to the text unless the property has another type. If it does, the cast would silently reinterpret the value instead of showing what was reported. I'm not sure which case applies, so I still need to check the property types on the capabilities object. If they are already unsigned, the cast is just noise. If they are signed, showing the raw value is more honest than wrapping a negative into a huge number.

I'll drop the casts and concatenate the properties directly, matching how the two uncast fields are already handled, rather than adding casts to those two. The leading empty string on the root cert and FQDN lines stays; it keeps the expression a string from the start. Nothing else in the block needs to change, including the supported key lengths loop. A check should confirm that each label still reads as the number followed by its unit, with the instances-then-bytes pairing on the two combined labels.